The login code that builds a UserDataService keeps redundant cookie variables. One container is created up front and never used, then replaced by the request's own container, and a second name holds the cookie collection. It should read plainly and behave exactly as before.

Today the method creates `responseCookies` as a fresh CookieContainer before the NTLM branch. It never uses that object. Later it overwrites `responseCookies` with `cookies`, the container attached to the request, where the response has stored its cookies. It also puts the result of `GetCookies(new Uri(requestUrl))` into `responseCookies2`. That leaves one container under two names and an unclearly named collection. I'll drop the up-front allocation and call `GetCookies` straight on `cookies`. The name `responseCookies` will then hold the collection only. I'll look up BPMCSRF there and pass `cookies` itself to the UserDataService constructor.

Behaviour doesn't change. The same container object reaches UserDataService, the BPMCSRF lookup is identical, and the method still returns null when the token is missing. The related files only get similar tidying, so nothing else depends on this. A test should confirm two things: a login response carrying BPMCSRF yields a service whose token equals the cookie value and whose container is the request's container, and a response without it returns null.